The countdown timer drops whole hours. When the remaining wait is an hour or more, it shows only the leftover minutes and seconds, so a wait of over an hour looks like a few minutes. Hours should be folded into the minutes figure instead. Separately, the exit time saved when the game loses focus is not always on disk if the app is killed afterwards, so the countdown can be wrong when the player comes back.

Both CountDown and SetExternalText format the remaining time as diff.Minutes and diff.Seconds, each padded to "00". TimeSpan.Minutes is only the minutes component, from -59 to 59, so any hours in diff are silently dropped. The comment even says hours are not shown. I want the minutes field to carry the whole span, so I'll use (int)diff.TotalMinutes and keep diff.Seconds as the seconds part. That keeps the "MM:SS" look, and spans of 100 minutes or more simply widen to three digits. I prefer this to adding an "HH:" field, which would change the layout of the UI text. Both call sites need the same change and the comment needs updating. Casting to int truncates toward zero, which matches how Seconds behaves for positive spans.

In OnApplicationFocus, when focus is lost, "Exit_Date" is written with PlayerPrefs.SetString but never saved explicitly. If the OS kills the app while it is in the background, that write can be lost. I'll call PlayerPrefs.Save() right after setting it and before SetNotifications. A test should pin down that a span of, say, 1h30m shows "90:00" and that 90 seconds still shows "01:30".